The character window doesn't behave properly with the mouse or keyboard. Dragging it with the left button doesn't start from where the user pressed, so it can jump. A click can't be told apart from a drag. Double-clicking the character does nothing. There is also no way to register the global hotkey from the settings, even though it can already be unregistered. The window should drag smoothly, react to double-clicks, and summon on the configured hotkey.

frmMain_MouseMove already moves the form by e.X - mousePoint.X while the left button is held. Nothing sets mousePoint when the button goes down, though, so the drag offset is stale or zero. I want a MouseDown handler that records the press point in mousePoint for the drag. It also saves Me.Location in mousePoint2, so that on release the code can compare positions and decide between a click and a drag. The check only looks at the left-button bit, like MouseMove, so right-clicks stay free for the context menu.

For double-click, I store the position in dcPoint and enable AsyncTimer instead of doing the work inside the event. Deferring it probably keeps the single-click path from interfering. The timer's Tick handler still needs a look to confirm it reads dcPoint and disables itself. Neither new handler has a Handles clause, so I have to make sure they are wired up with AddHandler or in the designer. Otherwise they will never fire.

Hotkey registration belongs next to the existing Unregister. It uses a fixed hotKeyId of 1. It reads PREF/HOTKEY_MOD and PREF/HOTKEY_KEY from ConfigManager.AppConf through CUInt, which yields 0 if either key is missing and throws if either is not numeric. It also precomputes hotKeyLParam in the WM_HOTKEY layout: the virtual key in the high word and the modifiers in the low word. That way WndProc can match the message exactly. Tests should pin down the drag delta, the lParam value for a known key and modifier pair, a nonzero return from RegisterHotKey, and that Unregister undoes the registration.